The previous and next track checkboxes in the preview toolbar can disable their buttons, but ticking them again does not put the buttons back into the same resting state the skin loads them in. Re-enabling should return the button to that state and its matching image.

Right now the Click handlers for prevEnabled and nextEnabled call playerPanel.SetState with ElementState.Disabled when unchecked and ElementState.Normal when checked. The panel treats ElementState.Default as the resting state. Initialise sizes itself from the Panel element's Images(ElementState.Default), and SetState just stores whatever state it is given and repaints. So Normal is probably not the state the skin's images are keyed on, or may not exist in the enum any more. In either case re-enabling would not match how a freshly loaded button looks.

The fix is to pass ElementState.Default in both handlers. I am not adding any mapping inside SetState, because the panel should receive the real state. The Disabled branch stays as it is. A test should click prevEnabled and nextEnabled, check that both buttons are Disabled and that the Disabled image is drawn at the button's position, then click prevEnabled again and check that its state is exactly ElementState.Default. I should also search for other places that still use Normal.